Deleting a department or a quotation only works on an object whose text fields were all filled in first. An object holding just the key crashes instead of deleting. Deleting by key alone should work, and the tests should prove it.

In ClassDepartamentos and ClassCotizaciones, the string fields start out null. These include DpEdificio, DpNumero, DpCodigo and DpOrientacion in one class, and Edificio, DpNumero, Observacion and Usuario in the other. The column matrix that feeds the SQL builders calls ToString on every one of them. The comments already warn that these fields must be non-null before saving, and in ClassCotizaciones before Elimina too. So an Elimina on a freshly built object that carries only the key throws, even though a delete should need nothing more than the key.

I'm going to give each of those string fields an empty-string initializer, and reword the comments to match. I'm not adding null checks inside the matrix builders. Setting a field back to null explicitly can still throw, and the comment will say so.

In the tests, I'll stop deleting through the fully populated object. Instead I'll build a new ClassDepartamentos with only edificio, tipo and número set, and a new ClassCotizaciones with only CotNumero_ = 1. Each test then asserts Elimina returns true and the row is gone: RecuperaTabla shows one row for the department, and ExisteCotiz turns false for the quotation.